The guide page tester test only proves that the tester opens its page and saves the guide; nothing checks that a saved guide can be loaded back. I want the test to also load the saved file through the tester's Load Guide control and confirm that the page the file names is the one shown, so a broken load path gets caught.

Today GuidePageTesterOpensItsPageAndSavesTheGuide starts "guidetester", waits for GuideTreatment to be shown, then reads the saved file with cauSerializer and checks that the first three page names are Welcome, Solutions and Treatment. It never exercises loading. To prove the load really reads the file, rather than just redisplaying the current page, I rewrite the saved file so the entry for GuidePages/GuideTreatment.xml points at GuidePages/GuideWelcome.xml. I then click Load Guide at (350, 12), step until GuideWelcome is shown, and assert that GuideTreatment is no longer shown. Renaming the test to GuidePageTesterOpensItsPageSavesTheGuideAndLoadsItBack keeps its name honest.

The test setup helper also needs a look. Its finally block restores the working directory and sets Host.LevelLoader to null. Because that finally runs as soon as the helper returns, before the test body steps the tester, the loader is probably gone by the time Load Guide runs. The load path probably depends on it. So I drop that reset and keep only the directory restore. I still need to check that no other test relies on the loader being cleared there.